When values are not shown in thousands, the total for a row ("gesamtwert") is built by rounding each year's value to whole units. The sum then differs from the cents shown in the individual year cells. The total should add up the yearly values as they are displayed, so the table stays consistent.

Right now the loop over columns 2 up to Columns.Count-1 adds each cell value after Math.Round with MidpointRounding.AwayFromZero to zero decimals whenever vbae is false, no matter whether tausend is set. In vbae mode it scales by 10 and rounds, keeping one decimal. With tausend the yearly cells probably show whole units, so rounding to zero decimals fits there. Without tausend the cells show cents, so the total loses the fractional part and no longer matches the visible yearly figures. The fix is to round each value to 2 decimals when tausend is false, still with AwayFromZero, and keep the whole-unit rounding when tausend is true. The vbae branch stays untouched. I'm not changing this to the vbae-style scaling by 100, because Math.Round with a digits argument says the intent directly.

Summing doubles rounded to 2 places can leave tiny binary residue. Whatever formats gesamtwert afterwards probably rounds or formats it again, but that still needs a look. A test should pin down a non-tausend, non-vbae row such as 1.234 + 2.345 and check that it totals 3.58, i.e. 1.23 + 2.35. It should also check that the tausend case still sums whole units.